The Scan tile's source chooser offers only the scanner, the camera and an Import of a local file. Users who keep their photos in the cloud, such as Google Photos, have no way to bring one into a scan session. They have to download it somewhere first and then import it. The chooser should let them pick a photo from a cloud source, and that photo should go on to the document page just as an imported file does.

ChooseSourceViewController lays out the scan button, the camera button and an Import button that calls _vm.LaunchImport, plus the not-connected notice. The cloud file picker already exists behind PageId.FilePickerIpp, but only the menu opens it, and its downloads go to the print page. The picker is getting a SocialMediaContext. With the Scan context it hands the picked files back to the scan instead of printing them. The scan page factory is changing to check for selected photos on return and import the first one to DocExtract. So the chooser needs one more button that navigates to the picker with SocialMediaContext.Scan.

I'll do that with RaiseNavigationCommandEvent(PageId.FilePickerIpp, SocialMediaContext.Scan), not a new view-model command, because navigation with a parameter is the existing way pages are opened. This brings in the SocialMedia and CommonUi namespaces. The button label is "Photos from the cloud", and the tests click it by that text. A test should go from Scan through Google Photos sign-in, open an album, download a photo and import it. It should then check that the document page shows it and that the current page's bytes match the sample. The class summary also needs updating to mention the new source.